The Hoops graphics control no longer builds against the shared core and graphics libraries, because several names it uses were renamed there. These include the projection modes, the helper class for the Aero and Remote Desktop checks, the graphics library lookup, and the empty display-driver value. The control should compile against the current names and behave exactly as before. It should map each projection mode to the same kernel projection, keep the incremental-versus-full repaint rule, resolve selections through the graphics library, and still fall back to the image preview driver. Until then, nothing that hosts the control can be built.

Right now the projection setter maps ProjectionMode.Orthogonal to the kernel's Orthogonal type, Weak to Neutral and Perspective to Perspective. The render path repaints incrementally only when the control is focused, Utils.AeroEnabled is true and no full update is forced. RecurseGetSelection looks keys up in Graphics.NonInclude.GraphicsLibrary.Instance. The driver setup uses the image preview segment when the driver name is empty, when Utils.IsRuninngOnRemoteDesktop() is true, or when the 2D DisplayDriver equals DriverType.empty. The shared types have moved on: the modes are now Orthographic and Stretched, the empty driver value is Empty, and the utility class has to be reached as Core.Utils.Utils. A bare Utils probably no longer resolves, or is ambiguous, in this namespace.

I could add old-name aliases in the shared enums and keep this file as it is. But that leaves two spellings for the same value, and other callers are already being moved to the new names (event names, control types, antialiasing). So I update the references here and leave the logic alone. The kernel side still uses Hoops3d.ProjectionType.Orthogonal and Neutral. Only our own enum names change, so the mapping Orthographic→Orthogonal and Stretched→Neutral must be kept exactly. For GraphicsLibrary I drop the Graphics.NonInclude qualifier. I still need to check that the short name binds to the same singleton and not to some other GraphicsLibrary type in scope.

Other files that use the old names probably need the same treatment, and I should search the solution for them. A test should check that each projection mode sets the expected kernel projection, and that DriverType.Empty still selects the image preview driver. It should also check that the transfer-selection recursion still returns the parent renderable when resolveTransferSel is set.